The online-contact panel builds its HTML by pasting each contact's name and account number straight into the markup. If a name holds characters like <, &, quotes or a backslash, or a number holds spaces or URL-special characters, the panel's layout and links break. Editors currently have to avoid such characters in the admin data, and a code comment asks them to. Names should show exactly as typed, and account numbers should produce working chat links and status images, in every layout the page offers, whatever characters they contain.

Right now every layout loop in this page appends a contact block in which Model.Name is concatenated directly between the anchor tags. The comment above the first occurrence admits this: the name must hold no markup characters or line breaks. The link and image addresses come from getzxnum, getzximg and the layout-3 image helper, which concatenate the raw num into query strings. Attribute values in this markup are not quoted, so a space or a special character in num ends the src or href early. A <, & or quote in a name is read as markup.

The name fix is to HTML-encode it at every point where it goes into an anchor. There are several near-identical loops, so rather than repeat the encoding expression at each call site I want one small private static helper and a call to it in each loop. That way no layout gets missed and the rule lives in one place. HttpUtility.HtmlEncode handles <, >, & and quotes. It does not touch backslashes, and this markup ends up inside a JavaScript string, where a backslash would be read as an escape. So the helper also turns a backslash into the numeric entity &#92;. It coalesces null to an empty string, so a missing name yields an empty anchor and no exception. I am not sure the JavaScript string wrapping copes with a literal line break in a name, and that still needs a look.

For the numbers, the tempting route is to encode the whole return value of the image helpers. That breaks them. getzximg and its layout-3 sibling depend on the value being unquoted: they return the URL followed by a space and then alt and title attributes, so the caller's src= is followed by extra attributes. Encoding the whole string would turn those attributes into part of the URL. So I encode only num, where it is spliced into the query string, with HttpUtility.UrlEncode. A space becomes '+' and & becomes %26, so the number can no longer end the unquoted attribute or add query parameters. The fixed parts of each URL, such as the s=2 versus s=1 difference between the two Taobao image helpers, stay as they are.

The same treatment goes into getzxnum for QQ, Taobao and the msnim: chat link. For MSN, UrlEncode turns an '@' in an address into %40. I believe local clients decode the query, but I want to confirm that before I rely on it. Plain numeric QQ numbers pass through UrlEncode unchanged, so the common case produces the same URLs as today. The image helpers' MSN branches return a local image and, as far as I can tell, do not use num, so they need no change.

The old comment about names needing no markup characters becomes false, so I replace it with one saying the name is HTML-encoded. The comment about unquoted attribute values still holds and stays.

Tests should cover each layout with a name containing <b>, an ampersand, both quote kinds and a backslash, and check that the output has the entity forms and renders as literal text. A null name should give an empty anchor. Digit-only QQ numbers should give URLs identical to the current ones. A number containing a space or & should be percent- or plus-encoded inside src and href, with the alt and title attributes still separate after it.